Closing the end-of-level popups leaves the wrong thing on screen. On the level-complete screen, Close restores time and shows the closing ad, but the "LevelComplete" popup stays up. On the level-fail screen, Close looks for the "LevelComplete" popup instead of its own "LevelFail" popup, so the fail popup is never cleared. Each Close button should dismiss the popup it belongs to, so the player goes back to a clean scene. The menu tests should check this too.

Today the level-complete close handler in LevelCompleteListener shows the Mopub ad, sets Time.timeScale back to 1 and unloads unused assets, but never destroys its popup. The close handler in LevelFailListener does the same work and then destroys whatever has the "LevelComplete" tag. That is the wrong tag, probably copied from the complete listener. So neither popup is removed by its own Close. I mean to add the missing destroy to the complete listener and change the fail listener to look up "LevelFail".

In the test file, GoesHomeAndCloses covers both screens. It calls home, checks that we are in MAINMENU with "MenuScene" loaded, sets timeScale to 0, calls close, then checks that timeScale is 1 and counts the ad requests. I'll give it a popupTag parameter. Before close, it adds a Transform with that tag, so FindWithTag has something to find. Afterwards it checks that nothing with that tag is left.

Unity's Destroy is deferred, so the check has to come after Engine.Frame(). Otherwise the object would still be there and the test would fail even though the code is right. The level-complete test passes "LevelComplete" and the level-fail test passes "LevelFail". The fail case is the one that guards the wrong-tag bug, because with the old lookup the tagged fail popup would survive. The ad counts of 4 and 3 stay as they are.